The cmdlet that adds a printer driver to the farm's auto-replication list no longer fits the printer service's request shapes. Driver lookup should work the same way as in the driver-listing cmdlet, and the new entry should be sent in the form the service now expects.

Right now the cmdlet builds a GetPrinterDriverParams with DriverName, OSVersion, Is64Bit and InputObject, and hands it to the shared lookup on GetPrinterDriverCmdlet. That lookup now takes piped drivers through InputDriver and has no OS version or bitness filter, because farm drivers carry neither. So I drop OSVersion and Is64Bit from the lookup, as the replicate cmdlet does, and pass the piped object as InputDriver. I leave the cmdlet's own OSVersion and Is64Bit parameters alone for now, but they no longer narrow anything, and that still needs a decision.

NewAutoReplicatedPrinterDriverParams.Driver now takes an array. I wrap the single XAAutoReplicatedPrinterDriver (source server, resolved driver name, Overwrite) in a one-element array. The existing rule stays: only the first resolved driver is registered, even when a wildcard matches several. A test should confirm that a wildcard matching two drivers registers only the first, that a piped driver object passes through unchanged, and that exactly one entry goes to the service.